The typed accessor for contact-style rows returns and writes the wrong fields. Reading First_Name gives back the value of the column before it, Middle_Name gives the first name, and so on down the list. From Do_Not_Call_1 onward the values are off by one more column. Setting a property also writes into the neighbouring column, so edits quietly corrupt records before they sync. Every named property, from First_Name through Last_Sync_Attempt_Time, should read and write its own column in the row as the table actually lays it out.

The nested row class exposes each field as an object property. The getter reads `_t.DataRow[n]` and the setter calls `_t.SetValue(n, value)`. Today the ordinals start at 0 for First_Name and rise by one through Last_Sync_Attempt_Time at 25. They run straight through, with Do_Not_Call_1 at 17, Do_Not_Call_2 at 18 and Opportunity_ID at 19. Those positions don't match the underlying row. The row has a leading column before First_Name, which is probably the record's key. It also has one more column between Do_Not_Fax and the two Do_Not_Call flags. So everything from First_Name to Do_Not_Fax is off by one, and everything after that point is off by two.

The fix is to line each property up with its real position. First_Name through Do_Not_Fax move to 1 through 17. Do_Not_Call_1 goes to 19 and Do_Not_Call_2 to 20. The rest follow: Opportunity_ID to 21, Created_By to 22, Created_On to 23, Updated_By to 24 and Updated_On to 25. Synced becomes 26 and Last_Sync_Attempt_Time becomes 27. Column 0 and column 18 stay without a property here. I am not adding accessors for them, because that would change the class's surface and I would have to name columns this task is not about. The getter and setter of each property have to carry the same number. Since I am effectively renaming each block rather than retyping every index, I need to check that no property ends up reading one column and writing another.

I could stop using hard-coded ordinals altogether and look columns up by name. That would make the accessors immune to future schema shifts. But the rest of this file appears to use the same ordinal pattern, and I should keep this class consistent with it. Name lookups would also depend on how `_t` exposes column metadata, which I haven't confirmed for this type. Correcting the numbers is the smallest change that fixes the behaviour. A name-based approach can be a separate discussion.

One edge case matters. Last_Sync_Attempt_Time now reaches index 27, so any row that reaches this class must have at least 28 columns. I still need to look at where these rows are built: the table definition, or whatever select or column list fills `_t.DataRow`. I need to confirm that it produces exactly that layout, with the extra column sitting at 18. If some code path builds a shorter row, the old indices merely returned wrong data, but the new ones would throw out of range. I also need to check for callers that compensated for the bad mapping, for example by reading Middle_Name to get a first name. Fixing the accessor would break those, so they need to change together.

It is also worth checking whether sibling row classes in the same file were produced from the same stale column list and carry the same offset. Synced and Last_Sync_Attempt_Time drive the sync logic. Until now they have been reading Updated_By and Updated_On. That logic should be rechecked once the values are real.

A test should build a row where every one of the 28 columns holds a distinct, recognisable value. It should then assert that each property returns the value at its intended position, First_Name at 1, Do_Not_Fax at 17, Do_Not_Call_1 at 19 and Last_Sync_Attempt_Time at 27. It should also set each property and confirm that only that column changes, and that columns 0 and 18 are never touched by any accessor.